The OpenMedia and Windows desktop module sources carry many using directives for namespaces they no longer reference, such as the Settings views and models. This clutters the files, hides their real dependencies, and makes later refactoring harder. Unused imports should go, with the build and behaviour unchanged.

In this file the using block pulls in Torravan.Desktop.Modules.Windows.Views.Settings, Torravan.Desktop.Modules.OpenMedia.View.Settings and Torravan.Desktop.Modules.OpenMedia.Model.Settings. Nothing in the file seems to use types from them any more, probably because the settings code moved elsewhere. The same is true across the workbins views, the interaction filters explorer, the outbound email view and the interactions model, which import service, presenter, event and window namespaces they never touch. I will delete only the imports that are not needed and keep the ones still in use, such as the WorkbinsExplorer, Workbins model, Error views and WPFCommon.Controls.

The risk is that a directive which looks unused still feeds an extension method or a type that is only resolved by its simple name. Each file has to compile cleanly after the cleanup. I want no aliasing or fully qualified rewrites; this is only about deleting imports. No new test is needed, but the full solution build and the current test suite must pass with no new warnings, which shows behaviour is the same.